The headless harness starts the game server on whatever port the server library defaults to, so the port it listens on is not fixed by the harness. The harness should choose its own known port. Separately, the "screen" command breaks because the EZGUIHost API it calls was renamed.

Right now the program builds a GameServer.Server and starts it with GameServer.Server.DefaultPort. That ties the harness to a value owned by another component. If the default there changes, or the constant is removed, the harness moves with it, and anything that connects to the harness no longer has a stable target. I want the harness to own its port as a public constant on Program, set to 18080, and pass that to server.Start. I could instead pass the port in on the command line. A constant is simpler, though, and other code can reference it directly. The other code that connects to the harness probably still needs a look so it uses the same value.

The "screen" command iterates EZGUIHost.Screen() and prints each line. That method now appears to be exposed as ScreenLines(), so the call site needs to follow. The output stays the same: the screen lines, then the alert if one is open. A test should pin down two things. The server binds to the harness port. The "screen" command still prints the lines and the alert.